The map event router's transient message display is reached under several different names across the code: MessageBar, Messages, Notify, MessageBoxEx, StatusMessages and AppStatusControl. That makes the API confusing to find and use. Every caller should reach it under the one name MessageView.

In this file, two paths post timed messages through AppState.MapEventRouter.MessageBar.AddMessage. One is the in-flight guard that shows StringTable entry 240945 for 5 seconds. The other is _A_UserInfotainmentApp_TellUserNationalChartPackageNotUpdated, which shows entry 240871 plus the mode name for 3 seconds. Other callers reach the same kind of AddMessage call through different member names. Some pass a trailing priority argument, as in AddMessage(7, ..., 1). Because the spelling differs from place to place, nobody can tell whether these are one surface or several. I am renaming every caller to MessageView rather than adding aliases, so that only one name remains to discover.

The edit here is purely a rename. The durations, the lookup IDs, and the early return after the in-flight message all stay as they are. The router itself has to expose MessageView, probably with the overloads callers already use. Other router members are also being renamed at the same time, such as RestartFlight to DemoMode and RefreshLayout to LayoutControls, so call sites outside these files still need a look. The real check is that the whole build compiles. A test would only need to confirm that each message still appears for its duration.